Saved block designs are not portable between devices. A design saved on a device whose culture writes numbers differently, for example a Swedish one that writes a different minus sign, cannot be loaded correctly on another device, so negative positions break. Saving should write coordinates one fixed way, and every reader should accept that format whatever the device's culture. Two smaller save-screen bugs belong with this. Opening the saved-designs list again shows every entry twice. Pressing save with an empty name still opens the user-data and find panels, even though nothing was written.

In the save routine, each block's position and its Drag child's local rotation are rounded with Mathf.Round and written with a bare ToString(). That uses the current culture. Because the values are whole numbers, no decimal separator appears. The sign still does: a culture such as sv-SE formats negatives with its own minus character rather than the ASCII hyphen. The readers in StepMadeGuide and Load call float.Parse, also without a culture, and a comment there says this works because both sides use the same culture. That only holds on a single device. A file written in sv-SE and read under another culture holds text that the parser does not take as a negative number. Rotations come from localEulerAngles and are probably never negative in practice, but positions often are.

I could keep the current-culture approach and try to normalise the minus sign when reading. That fixes one symptom and leaves the format tied to whatever culture wrote it. The cleaner fix is to treat the file as data. Save writes with CultureInfo.InvariantCulture, and every parser of these XML fields reads with the same culture. That means all six ToString calls here and, in the other places, the writer in OverlapSave and the parsers in Load and StepMadeGuide. The comment in StepMadeGuide that claims save and load share the device culture has to be reworded so it matches. I should also search the rest of the project for other readers of Position_ and Rotation_ nodes, so that none keeps parsing in the device culture. One edge case needs a look: files already written under a culture with a different minus sign would likely still fail to parse with the invariant culture.

The second problem is the saved-designs list. After writing the XML, the code gets the xml files in streamingAssets/myblocks and adds one entry per file under saveListPopup's first grandchild container. The existing comment admits that repeated calls duplicate entries because nothing clears the list. I will destroy every existing child of that container before rebuilding. Destroy is deferred to the end of the frame, so iterating by index up to childCount while destroying is safe, since the children are not removed mid-loop. The new entries are created after this loop, so they are not caught by it.

The third problem is in NameSaveClick. The empty-name check guards only the file write and the UI reset (the bottomSmall and bottomVerySmall repositioning). Setting itemnameTXT, activating userDataUI and activating findUI all sit after the closing brace, so an empty name still opens the data panels, with an empty item name. Moving those three statements inside the block makes an empty name a complete no-op beyond leaving the name panel open. The comment above the check should say so.

The existing save test expects UserDataUI to exist after clicking NameSaveClick with no name. That assertion has to flip to null, while the later steps still type "barn", save, and check that barn.xml exists and that the saved name text reads "barn".

For the culture fix, the test should switch CurrentCulture to sv-SE, place a block at a position with a negative x such as (-2, 0, 4), and save it under a name. It then restores the original culture, loads that file, and asserts that the loaded block lands at exactly the same position with no errors logged. That ties the writer and the reader together across cultures, which is the real guarantee. A check that the list holds no duplicate entries after saving twice would also be worth adding.